The patient repository is being reorganised into several partial pieces, and this part has to keep compiling and behaving the same. It should drop aliases it no longer uses and still store every pending action when a patient is saved.

When a patient is saved, this part walks obj.PendingActions with ForEach and inserts one PatientPendingActionEntity per item, parsing x.V as the action number. That call only compiles if PendingActions is a List. It is probably now typed as a plainer enumerable or a custom collection, so I copy it with ToList() before ForEach. I prefer that to rewriting the loop as a foreach: it is the smallest change and the insert logic stays exactly as it is. The existing null and Any() guard still comes first, so null or empty inputs behave as before. ToList() also takes a snapshot, so the enumeration is not repeated during the insert.

At the top of the file, the Name and Identification aliases to MsgHead.V2006_05_24 types are probably unused here now that related code lives in other partial files, so I remove them. The Address alias is probably still used, so I keep it. I need to check that nothing left in this file uses the bare names Name or Identification. A test should save a patient with several pending actions and confirm that one row per action is written with the parsed Action value and the patient's Id. It should also confirm that an empty list writes none.